The chat message wrapping goes wrong when the same matched text appears more than once, or also appears earlier as part of other text. The first occurrence gets wrapped again and again while later ones are missed. Every matched occurrence should get exactly one pair of angle brackets at its own position.

Today the loop walks the matches in the regex's `MatchCollection` from first to last. It finds each captured group value with `source.IndexOf(value)` in the string as modified so far. `IndexOf` returns the first occurrence anywhere in the text. So a repeated value lands on the already-wrapped first copy (the value still sits just inside the "<"), and that copy gets bracketed again. A value that also shows up earlier inside unrelated text is bracketed at the wrong place. The existing comment assumes each insertion shifts things by two characters, but the lookup never uses that.

I'll use the position the regex already gives, `Groups[1].Index`, and iterate from the last match to the first. Each insertion then only moves text after it, so earlier matches keep their original offsets and I don't need to track any shift. Adjusting a forward loop by two characters per match would also work, but reverse order is simpler and harder to get wrong. Regex matches don't overlap, so the insertions can't collide. A test should cover a repeated value and a value that also appears earlier as part of other text, and check that each one ends up wrapped exactly once.